The badge login screen still pulls its sound, dialog and state identifiers from the old `Types` holder. The rest of the mobile data handlers now get these from the shared application data and state machine classes. Because of this split, the screen is inconsistent with the menu, login and arrive-location handlers, and it keeps a dependency on a holder that is being retired. The badge screen should use the same identifiers as everything else. Its behaviour must not change: the same sounds, the same dialogs, and the same screen transitions on a good badge, a bad badge, back, and override entry.

Every sound, dialog and state identifier this handler uses comes from `Types`. Sounds are `SOUND_ERROR` and `SOUND_CONFIRM`. Dialogs are `DIALOG_NUM_INPUT` for the override code prompt and `DIALOG_OK` for the wrong-badge message. States are `STATE_MENU` and `STATE_LOAD_OR_REFRESH_DATA`. The load state is entered either with `SYNC_MODE_NOSEND` or with the raw value 1000008. The other handlers are moving to one scheme. States and their configs come from `StateMachine`, such as `MENU_STATE` and `HTTP_STATE`. Alerts, dialog ids and platforms come from `ApplicationData`. Leaving this file on `Types` keeps two vocabularies alive and blocks removing the old holder.

I map each call one to one rather than adding aliases in `Types`. Aliases would keep the old names alive, and the point is to have a single source. The sounds map directly: the error case becomes `ALERT_ERROR`, and the catch branch becomes `ALERT_CONFIRMATION`. I am only translating what the catch branch already does, not reconsidering it; whether a confirmation sound fits there deserves its own look. For the wrong-badge message I use the specific `DIALOG_LOGIN_INVALID` rather than a generic OK id, so any per-dialog handling can tell it apart. The override prompt becomes `DIALOG_EDIT`. I still need to check that this id gives the same numeric-entry behaviour that `DIALOG_NUM_INPUT` did, because drivers type a code there.

The trickiest mapping is the startup path. When `STARTUP_SCREEN` is 1, the old code loaded data without sending. In the new scheme that is `HTTP_STATE` with `LIST_STOPS_STATE` as its config, which fetches the stops and sends nothing. I will leave a short comment saying so. The new-user path and `onBackPressed` keep the literal 1000008 but move to `HTTP_STATE`, matching how the menu handler now enters that state with 1000006. I should confirm that `HTTP_STATE` interprets 1000008 as the account-creation request, as the old load state did.

A test should pin down each branch. With `STARTUP_SCREEN` set to 1, a good badge transitions to `HTTP_STATE` carrying `LIST_STOPS_STATE`; otherwise it goes to `MENU_STATE`. A bad badge plays the error alert and shows the login-invalid dialog. Back and a new user both go to `HTTP_STATE` with 1000008. Override entry opens the edit dialog, and a bad override code plays the error alert.